The round-attribute and round-skill battle event lists look up their message parameters through hash-key constants owned by RoundAttribBlock and RoundSkillBlock. They should read the plain key names ("turns", "ADI") directly, so they no longer depend on those key constants, with identical playback.

Right now roundAttribEffect indexes param.hash with RoundAttribBlock.hkey_turns and RoundAttribBlock.hkey_ADI, then casts the results to a List<RoundAttribBlock.Turn> and a Dictionary<string, HPManager.Ev>. The round-skill list does the same with RoundSkillBlock.hkey_turns. I want to swap those constant references for the literal strings "turns" and "ADI" and leave the casts and clip building alone. This removes the dependency on the key constants only. The code still uses the Turn types, so it is not a full decoupling from the block classes. The other files changing alongside probably touch those constants, and I still need to check every place that reads or writes these keys.

The risk is silent. Both lookups use "as" casts, so a key that does not match what the producer writes just gives null. For evAD, a null value falls into the existing branch that adds the flash clip with no stat changes, so a typo would lose the stat changes without any error. I need to confirm the literals match exactly what the producing side stores. A test should check two things: a message carrying both keys yields a clip with the white flash plus stat changes, and a message without "ADI" still yields the flash clip alone.